Other parts of the explorer need a short, readable description of a file's vault status, such as who has it checked out and how the working-folder copy compares. Today that text exists only as the tooltip of the vault status column. It should be available for any file object, with an "unknown" wording when the status cannot be determined.

The class already builds tooltip text for grid cells through GetDataTip, given an explorer object, a property definition, a value and the value's text. It also keeps the internal property list, which holds the vault status property under the key "VaultStatus!569272ec-20e3-4fb1-8c29-a980eae7966a!string". I want the same text the column tooltip shows, without duplicating its wording logic. So I'll add a public method that takes a FileExplorerObject, fetches that one property through GetExplorerObjectProperties into a Hashtable, and passes the resulting status code to GetDataTip.

I have to guard several cases. A null object or a null File gives an empty string. So does a missing definition in the property list. If the lookup returns no values for the file, or no status code, I return the "vaultStatusUnknown" resource string. I cast File to IExplorerObject and use that same reference as the key when reading the results. It is probably worth checking that GetExplorerObjectProperties keys its results by the passed object. A test should cover a null input, an unknown status, and a known status whose text matches the column tooltip.